Two methods that build the request-field dictionaries hold the same dictionary in a second local, `final`, which adds nothing and makes readers wonder whether a copy is made. Tidy this so the intent is obvious, with no change to the fields returned.

Both builders create a `Dictionary<string, string>` named `fields` with the publisher ID (keyed "pubAppId" in one method and "app_id" in the other), "isu" and the lower-cased "adTrackingEnabled" string. They then assign it to `final`, add "ifa" when `AdTrackingEnabled` is true, and return `final`. Since `final = fields` only copies the reference, both names point to one object. The extra variable misleads a reader into thinking the base dictionary is kept untouched while a separate one is returned.

I'll drop `final` and add to and return `fields` directly. I won't make a real copy, because nothing keeps the base dictionary around, so a copy would only add an allocation. Behaviour stays exactly the same: "ifa" is still sent only when tracking is enabled. A test should check both methods for each value of `AdTrackingEnabled`, confirming that "ifa" is present only when it is true and that the other keys and values stay as they are.